The crosshairs layer draws its lines in the wrong place once the map view changes. If the view rectangle or up heading changes but the crosshair point stays the same, the lines stay put until the layer is resized or the point moves. Resizing has a similar lag. The crosshair lines should always match the current view, size and heading.

Today the `Update` method sets `UpHeading` and `ViewCoordinatesReal`, then assigns `CrosshairCoordinatesReal` through its setter. That setter only redraws when the value differs from `_crosshairCoordinatesReal`, and the existing comment admits that a new view rect alone does not move the lines. There is also a second problem: the placement goes through `_coordConverter`, which is probably built once for a given view rect, size and heading. Setting the view properties does not seem to rebuild it, so even a redraw could use stale geometry. The size-changed handler only calls `updateCrosshairLocation`, so it probably draws with a converter made for the old size.

My fix has two parts. When a converter already exists, I rebuild it from the current `ActualWidth`/`ActualHeight`, `ViewCoordinatesReal` and `UpHeading`, both in `crosshairsLayer_SizeChanged` and in `Update`. Then `Update` writes the backing field directly and calls `updateCrosshairLocation` every time. I keep the setter's equality guard for callers that only move the point. I leave the null case alone so I don't create the converter earlier than the existing setup does; I still need to check where it is first built. A test should call `Update` with a new view and the same point and check that the lines move. It should also resize the layer and check that the lines are placed for the new size.